A registration object made of several PCM files is uploaded to the scan-processing engine as one merged scan. The engine then has no separate scan for each PCM. A PCM file name is only kept when the object has exactly one file, so the registration cannot be saved back into every PCM it moves. I want each PCM of such an object to be its own scan in the engine, with its file name and its own placement kept. Saving a registration should then give every PCM the right trafo. Uploading the object again must not apply that registration a second time.

Today UploadToPagoda builds one point cloud for the whole object and sends it with a single PAGDLL_AddCloudData call. It then sizes the object's PagodaResourceTable entry to one scan and stores that scan id. It records a PCM file name only when the object is a PCMRegistrationObjectDesc with exactly one file. For an object with several PCMs, the engine therefore sees one rigid blob. The registration result cannot be tied to any single PCM, and the save path, which moves PCMs by the object's one trafo, treats all of them alike.

I will split the upload into two steps. First, a virtual step returns the scans together with their trafos, in millimetres. By default it returns the current single cloud with an identity trafo, so objects that are not PCMs behave as before. The PCM descriptor overrides it to return one scan per PCM, with points placed by that PCM's trafo and the trafo converted from micrometres. UploadToPagoda sends each scan outside the lock, then fills the table entry under the lock. It stores each scan id, each file name where one exists, and each scan's trafo as the stored trafo. I keep the virtual step rather than type-checking inside UploadToPagoda, because the PCM descriptor already owns the PCM cache access.

Re-uploading is the subtle case. An entry whose count already matches the scan count keeps its allocation, as before, and now also keeps its stored trafos. A registration saved into the PCMs since the first upload already sits in their trafos, and it belongs to the registration, not to the scan's own placement. Re-storing it would count it twice. Some other pieces change with this. Saving now writes the scan's whole composed trafo into the PCM instead of multiplying onto the existing one. The subtraction step composes each PCM's registration with that PCM's own millimetre trafo. The viewer imports points unplaced and lets the scan trafo place them. File names are matched to scans by index, guarded by the file count. That only holds if AddFileNamesToList and the per-PCM loop visit PCMs in the same order, which probably holds but still needs a look.

A test should build an object from two PCMs with different trafos, for example turned and dropped ones. It should check that the entry gets two scans, each with its file name and its millimetre stored trafo. After a registration is saved, each PCM's trafo should equal the registration after its own trafo. A second upload followed by a save must not compound the registration.